In the skill-use loop over summoned minions, the local variable that holds Alice's current FSM state is named `minion_FSM_m`, which suggests it is the minion's state. This misleads anyone reading the switching check. Rename it so the name says it is Alice's state.

Inside the loop over `minion_out`, I read `alice_reference.instance.GetComponent<alice.FSM>().currentState_name` into a variable called `minion_FSM_m`. Later, for minions tagged "pos_minion", I compare that variable with `alice.StateType.switching` and skip the minion with `continue`. The value is Alice's state, not the minion's. With the current name, the check looks like it asks whether the minion is switching, which is wrong. That makes the "near the summon umbrella" branch hard to follow, and someone could "fix" it the wrong way.

The fix is a pure rename to `alice_state`, updated at the declaration and at the one comparison. Behavior stays exactly the same. I could also hoist the lookup out of the loop, since it does not depend on `minion_o`. I'm keeping this change to naming only, so it does not mix with any behavioral or performance edit. There is nothing new for a test to cover. I only need to confirm that the file compiles and that no other use of the old name remains in this method.